FX spot trades in the forex trade windows are not treated as spot. The spot-only handling (the Market/IoC or Day order type default, the allocated-position text, and the close-position summary) does not apply to them. They should behave as spot trades, not fall through to other types' handling.

This module decides spot behaviour by switching on `_tradeType` (or a passed `type`) against `InstrumentTypes.Spot`. That happens in three places: the order-type defaulting, the allocated-position string built from `Strings.ForexSpotAllocatedPosition3`, and the `ForexAllocatedPosition4` text. Forex spot instruments now probably carry `InstrumentTypes.FxSpot`, so none of those cases match. The spot path is skipped silently and some other branch runs instead. I'll switch each case to `InstrumentTypes.FxSpot`. I'll keep `Forward` sharing the same branch where it already does.

I could normalise the type once when the window loads, but that hides the instrument's real type from everything downstream. Matching the right enum value where it's tested is more direct. The close-position module has the same problem: its `Spot` cases need `FxSpot`, and its option checks against `Forex` need `ForexOption`. Other modules may still test the old values and need a look. A test should open the close window on a spot net position and assert that the summary starts with the prefix of `ForexCloseNetPositionSummaryWithForwardAndOrders6`, not the option summary.